Libraries need to reorder their entry points, which means moving a child envoy to a chosen position among its sibling envoys. There is currently no way to do that on an envoy's scope, so the order cannot be changed without rebuilding the children.

An envoy's scope already offers `MoveComponent(index, component)`, but that index counts every entry in `Components`, and envoys may sit among non-envoy components. Callers think in terms of the envoy order, for example "put this entry point third". So I will add a method that takes the child and a new index among the child envoys.

The method lists `Components.OfType<Envoy>()`. It clamps the requested index to between 0 and the last envoy. It then finds the envoy currently at that position and passes that envoy's index in the full `Components` list to `MoveComponent`. This avoids reimplementing the move. If the envoy list does not contain the child, the method returns and does nothing. Because the child is then in the list, the list is never empty when clamping.

I still need to check how `MoveComponent` treats an index when moving downward, whether it removes first and then inserts. That decides whether the child lands exactly at the requested envoy position.

Tests should cover:
- moving to the front and past the end, which clamps;
- moving down and moving up;
- non-envoy components placed between the envoys;
- a non-child being ignored.